The generated support code for the drag-and-drop document control is hard to read and hard to keep consistent. The delegate fields that hold pre and post event handlers have short names that say nothing about their role, and the same chain-of-command plumbing is called by different names in different parts of the class. Someone tracing how a handler or an extension wrapper runs has to work out what each name means. We want every part of the class to use one clear, consistent vocabulary for event handlers, chain-of-command stacks and helper entry points. Runtime behaviour must not change.

Today `attachDocument` and `overrideDocuType` check two delegate fields each: `aob`/`aoc` and `aod`/`aoe`. If either is set, they build an `XppPrePostArgs`. The first field runs as the pre handler, and its changes are copied back into the parameters. The second runs as the post handler, with the current arguments and, for `overrideDocuType`, the return value, which it may replace. Nothing in the names tells the reader which field is pre and which is post. The comment before the post block in `attachDocument` also repeats the opaque names. The wrapper methods for `overrideDocuType` and `createDocuRefFromDataSource` call `getCoCCallStack` and push a slot. They then forward to `DragDropControl_E2CoCHelper.callOverrideDocuType` or `callCreateDocuRefFromDataSource`, pop the slot in `finally`, and call `releaseCoCCallStack` once the count reaches zero or below.

The trouble is that the other pieces of this class use different names for the same ideas. One part uses `__beginCoCEvent`/`__endCoCEvent` and `__InitFields`. The helper reads the stack through `getHookStack` and falls back to methods ending in `Original`. Other call sites reach helper methods named `cot`, `coq` and `cos`. A reader can't tell that `getHookStack` and `getCoCCallStack` refer to the same stack. I'm settling on one scheme. Pre and post delegates become `preEventHandlerNN`/`postEventHandlerNN`, numbered per method: the `RefreshDocuContext` and `applyBuild` ones become 05 and 06, and the ones here become 08 and 09. Stack access becomes `getChainOfCommandStack`/`removeChainOfCommandStack`. Helper entry points take the name of the method they chain, such as `overrideDocuType` and `createDocuRefFromDataSource`.

I could add well-named wrappers or aliases and leave the old members in place. That would leave two names for each concept, which is the confusion I'm trying to remove. A straight rename across the whole class is simpler and keeps the generated shape the same. The cost is that every declaration and every call site has to move together, or the build breaks.

Several details have to stay exactly as they are. The stack key strings, such as "overrideDocuType" and "createDocuRefFromDataSource", must match between the wrapper and the helper that reads the stack. I rename only the accessor, not the keys. Helper methods named after the wrapped method could be confused with the instance method of the same name. Because they are static members of the nested helper class, called with `this` as the first argument, overload resolution should not collide. I still need to check that the helper's parameter lists don't match any instance signature in a way that causes ambiguity. The comment that explains why `var_xppPrePostArgs` is non-null in the post block must name the new fields, or it misleads.

Other code has to change with this. The delegate field declarations need the new names, wherever they live. So do the subscription points that assign handlers to them, and the helper class's own method definitions. The `Original` fallbacks are becoming `Body`, so the target methods need renaming to match. The other partial pieces already show these renames. I should search the project for any remaining `ao?`/`an?` fields, `getHookStack`, `__beginCoCEvent` or `call*` helper names so none are left behind.

Tests should fix the behaviour in place. A pre handler that edits `_fileName` or `_docuTypeId` must still change what the body sees. The post handler must see the changed arguments. A post handler that sets a return value on `overrideDocuType` must override the result. After the outermost wrapper call returns, the chain stack for that key must be removed, and nested calls must keep it until the count reaches zero. A clean compile of the whole class is the first check, since any missed rename fails there.